Two things in this EH measure come out wrong. The elective inpatient encounter set includes stays that end outside the measurement period. The extubation check also fails when no general anesthesia or MAC ends before a procedure. Results should count only encounters that end in the period, and such procedures should simply not match.

Inside the ProceduresPerformed.Any lambda, LatestGeneralAnesthesiaOrMAC(extubation) can come back null. That happens when no anesthesia ended before the procedure. The code then builds the 48-to-72-hour window from that reference, which probably throws, or at best gives nonsense. A procedure with no prior anesthesia has no window at all, so the right answer is that it doesn't match. I'll return false on null rather than make up a default end time. Separately, the elective inpatient query filters on activity, elective class code, age at least 18, and the absence of an ED visit ending within an hour before start. It never checks the period, so stays that end outside _period get counted. I'll add enc.EndsDuring(_period) next to the HasActivity test. Other measures are being given the same period restriction on their encounter sets.

For tests, I want an elective stay that ends before the period to be left out of the population. I also want a patient whose procedure has no earlier anesthesia to be evaluated without errors and not counted by that clause.